Each time a map scale is resolved from its enumMapScale value (1:500, 1:1000, through 1:25 0000), a new entry is also appended to the Scales collection. Repeated lookups fill that collection with duplicate scales, which likely show up as repeated choices or skewed counts. Resolving a scale should only describe it and should leave Scales unchanged.

The switch on enumMapScale fills _Scale with an ID, a Name such as "K001" and an AliasName such as "1:1000". Every recognised case then calls Scales.Add(_Scale) before break. Unknown values fall to default, which sets _Scale to null and adds nothing. So resolving a scale also has a side effect. If this code runs more than once for the same value, for example from several callers or on each refresh, Scales probably gains one more copy every time. The fix is to drop the Add call from all seven cases (H005, K001, K002, H050, K010, K050, W025) so the switch only builds and hands back the object. The other option would be to check for an existing entry before adding. I don't take it, because filling the collection is a separate concern from describing one scale.

I still need to check every caller. Any code that relied on this lookup to fill Scales must now add the returned object itself, once, and should skip a null result. A test should resolve the same enumMapScale value twice and assert that Scales is unchanged afterwards. It should also check that ID, Name and AliasName are unchanged for each case, and that an unrecognised value still yields null.